In the database helper methods that take an optional connection, the local flag tracking whether the caller supplied a connection is named `newConn`. The name says the opposite of what it means: it is true when the caller passed in an existing connection and false when the method creates its own. That makes the open, close and dispose logic hard to follow and easy to break in later edits. The flag should be named for what it actually means. Behaviour must not change.

In HasMorphologyPatterns, the pattern-lookup method that calls FindAllValidPatterns, and the save method, the flag is set as `conn != null`. When it is true, the method opens the caller's connection if it is not already open and leaves it open afterwards. When it is false, the method closes the connection in the try block and disposes it in finally, guarded by `conn != null`. The comments already try to make up for the name ("true means the caller owns the connection", "true means the connection was supplied by the caller"), which shows the name is misleading. A reader who sees `!newConn` right before `conn.Close()` could easily read it as "not a new connection, so close it", which is the wrong way round.

I'll rename the variable to `callerOwnsConnection` everywhere it appears in these three methods. I'm keeping the expression and every condition exactly as they are. I considered inverting the flag to mean "this method created the connection" and flipping the conditions, but that touches each branch and could introduce a logic slip for no gain. A straight rename keeps every branch identical. The explanatory comments can stay, since they now agree with the name.

Other files may use the same `newConn` pattern, so I should look for them and rename them the same way for consistency. I won't assume they exist. No public signature changes, so callers aren't affected. Existing tests are enough. If I add one, it should check two things: a connection the caller passes in is still open after the call, and a null connection causes no exception and leaves nothing open.